The `KeyProperties` overrides in the configuration pack model classes build their lists in a local named just `c`. The same cryptic name is used in several `Equals` overrides. Readers have to work out what it holds. These locals should get descriptive names across the model so the code reads clearly. Behaviour must not change.

In `MasterTemplateStripSetLink.KeyProperties`, a `List<string>` called `c` is created. The names of `uui_MasterTemplate` and `uui_MasterTemplateStripSet` are added to it through `GetPropertyName`, and it is returned. The same one-letter name shows up in the sibling `KeyProperties` overrides, such as the strip-set strip link, the pick-list link, the strip set, `EntityDefinition` and `PropertyDefinition`. It also appears in `Equals` overrides, where `c` is the result of casting `obj`. The name says nothing, so readers have to trace its use to learn what it is.

I am renaming the list to `keyProps` in every `KeyProperties` override and the cast result to `other` in the `Equals` methods. That gives one convention across the model instead of a fix in a single file. This is a pure rename of locals. Property order, the null checks and the comparison logic all stay the same. Existing tests of key properties and equality should pass unchanged. At most, one test could check that `KeyProperties` still returns the two property names in the same order.